The battle report and battle plan windows cannot be built on top of the GUI's static helpers as they stand. Today those helpers give a GUI element's description and can fetch an image only from an element already looked up. They have no way to give an element's title or colour, no wrapper for the player's own empire, and no localization that carries arguments. There is also no common way to phrase a failure, no sound call and no small image size. The battle screens need all of these to show titles, colours, images, war exhaust and failure reasons, so the helpers must provide them.

Right now the Gui static class offers a few things. It reaches the services, finds a GuiElement and its description, and returns a blank white texture for any GuiElement. Its localizer hands back the key it is given, and it can colorize text and log warnings under "[Gui]". The new battle windows and their wrappers (ships, battle plan cards, the player's empire) keep asking for things in a different shape. They want an element's title, localized. They want a colour looked up by name. They want a texture from an element's name rather than from a resolved element, and they want localized strings with arguments. So the need is a wider set of shortcuts, and the cheapest place for them is this one class that every window already goes through.

Titles should mirror descriptions. Looking up an element yields its Title, and if there is no element the name itself comes back, so a missing entry still shows something readable. The localized title and description just pass that through Localize. Colours only live on the extended element type, so I cast the found element to ExtendedGuiElement. If that gives null, the colour is white. Some callers probe for optional colours and should stay quiet, so logging the miss is the caller's choice. For textures I am adding a name-based overload that resolves the element and defers to the existing one. To make that call short, the suffix on the existing overload becomes optional. The name-based overload takes a default texture, but it has no effect, because every image is the white placeholder anyway. Sound is a no-op, since there is no audio.

Overloads need care. Localize(string) and Localize(string, params object[]) sit side by side. A one-argument call still binds to the exact match, so existing behaviour is kept. Calls with arguments produce the key, then ": ", then the arguments joined by ", ". There are no tables, so the arguments need to stay visible. If someone passes no extra argument in expanded form, they get the plain overload, not a trailing colon. The two GetTexture overloads differ in their first parameter, GuiElement versus StaticString, so a literal null there would be ambiguous. That is worth keeping in mind at call sites.

The failure formatter puts the localized description first, then the localized description of the element named "Failure" joined to the flag. It takes context, target, value and a rounding mode, but it does not use them yet. The Rounding enum only needs None for now. The player's GUI empire is a property that asks the wrapper provider to wrap the player's empire. This means IGuiWrapperProviderService and GuiWrapperProvider both need a way to wrap empires, and that goes in alongside this. The provider builds a fresh wrapper each time, which is fine because the wrapper holds nothing but the empire. ImageSize also gains a Small entry for the cards and ship lists.

Tests should pin down a few things. A missing colour gives white, with a warning only when one is asked for. A title or description for an unknown name falls back to the name. Localize with arguments yields "key: a, b", and the single-argument form still returns the key untouched. The failure text is the description, a newline, then the failure's description. The name-based texture never returns null.